Bounds on vector graphics go stale. Suppose a polyline, curve or vector path has its bounds computed, and then more points or child objects are added. It keeps returning the old rectangle. Anything relying on those bounds, such as fitting or positioning holder graphics, then works with wrong extents. Bounds should always reflect the current contents.

The shapes cache their bounding rectangle. One type keeps it in a `bounds` field, another in `BoundsRectangle`, and the path keeps it in its own `bounds` field. `GetBounds` probably fills the cache once and reuses it. But `AddPoint` on the polyline and curve, and both `Add` overloads on `VectorPath` (single object and list), only append to the underlying collection. None of them touches the cache. So any `GetBounds` call made before later additions freezes the result. The simplest fix is to null out the cached value in each mutator so the next `GetBounds` recomputes lazily. I prefer that to recomputing eagerly on every add, and to dropping the cache entirely, which would cost repeated scans. I still need to check whether the public `Points` lists can be mutated directly, because that would also bypass invalidation.

The test should first call `GetBounds` after a single point, then add a second point and assert that the bounds grow. For the polyline, (0,0) then (1,2) should give 0..1, 0..2. For the curve, (0,0) then (-1,-2) should give -1..0, -2..0, which covers the negative direction. For the path, I add one graphic, check its bounds, then add a second and check the union widens.